When vacancy booking is on, the vacancy journal ("Journal för outhyrt") can run, but afterwards the owner's vacancy periods for the chosen range are still unbooked. Kom ihåg then keeps listing them as "EJ journalförd". Writing the journal should mark those periods as booked so the reminder clears.

In Avisera, the vacancy journal code loops over the recordset for the owner and date range, then closes it. Next, if progsetting.koppling_vismaadministration is set, it may save SIE data. Nothing there touches the Outhyrt table, so its rows keep Bokförd = 0. Kom ihåg counts exactly those rows, which means the reminder never clears.

Right after the recordset is closed, I run a parameterized UPDATE that sets Bokförd = -1 for rows matching ff.ID whose Period falls between dat1 and dat2 inclusive. Period is an nvarchar, so the bounds are compared as strings. I pass them as adVarWChar to match the column, which probably works because the dates are in yyyy-MM-dd form. A parameterized command also avoids building SQL from strings.

For the test to reach this path, the start has to record the vacant objects into Outhyrtreskontra, the Panel_Out1 Nästa button has to be enabled once an owner is chosen, and OuthyrtBokfört needs more columns. The test should assert that no Outhyrt row is left with Bokförd = 0, that OuthyrtBokfört has journal 1, and that the PDF has the vacancy line and the booking accounts.